When a form's body fills its last page exactly, the barcode created for the PDF no longer reads back whole. The barcode pieces must be numbered against the pages actually written, so every generated PDF, however its content ends, carries a complete, readable barcode.

After AddFielDocPDF, the code passes writer.PageNumber to CreateBarcode as the number of pages the form takes. That value is right only when the body ends partway down a page. When the content fills its last page exactly, the writer has probably already moved on to a fresh page that is never written. PageNumber then counts one page too many, so CreateBarcode spreads the pieces over a page that doesn't exist, and AddImage cannot place them all.

Rather than guessing whether the last page is full, I call document.NewPage() first. That ends a page holding content and leaves the writer on a new, still empty page, which is written only if something goes on it. PageNumber - 1 is then always the count of pages written. The import path that appends several forms into one document has the same miscount, so it needs the same NewPage and the same extra - 1 ahead of subtracting barCodes.Count. A test should build a form whose body fills its last page exactly and check that the barcode reads back whole from the finished PDF.